The exporter code is full of casts that do nothing. Elements already typed as `Element` get cast to `Element` before null checks. Geometry pieces pulled out with `as` get cast back up to `GeometryObject` just to compare with null. Byte colour channels get cast to float before a float division, and transform and cutting-plane arguments get cast to float again. The noise makes the geometry and material paths harder to read and review, and it hides which conversions actually matter. The code should read plainly with exactly the same export output: same geometry, colours, cutting-plane heights and transforms.

Today the element and geometry paths wrap nearly every null test in a cast. `GetElement` results are typed `Element` and are then tested as `(Element)element`. `ProcessElement` and `ImportElementParameters` also receive `(Element)element`. Each `Solid`, `PolyLine`, `Mesh`, `Arc`, `Ellipse` and `GeometryInstance` obtained with `as` is cast up to `GeometryObject` before being compared with null. In `ScanMesh` and the face triangulation loop the mesh is null-tested the same way. The category scan does `it.Current as Element` on a `FilteredElementIterator`, whose `Current` is probably already an `Element`, so that `as` adds nothing.

None of these casts changes behaviour. An upcast of a reference just reinterprets the static type. Comparing the result with null is the same test as comparing the original variable. If a Revit type supplies its own equality operators, a derived variable probably still finds them through the base class, so the comparison should resolve the same way. The one expression that needs care is the line test, `null != (GeometryObject)geometryObject as Line`. A cast binds tighter than `as`, and `as` binds tighter than `!=`. So it already means `null != (geometryObject as Line)`, and dropping the cast keeps that grouping. This holds as long as `geometryObject` is itself typed `GeometryObject` in both loops, and I expect it is.

The numeric casts need more thought, because this is where a cleanup could quietly change results. The colour channels on a Revit `Color` are bytes. Dividing a byte by `255.0f` promotes it to float anyway, so `(float)m.Color.Red / 255.0f` and `m.Color.Red / 255.0f` give the same value. The 128 case in the comments stays about 0.502. What matters is that the divisor stays a float literal. If it were `255`, this would become integer division and every channel would collapse to 0 or 1.

For the top cutting plane, the outer `(float)(...)` around a product that is already float is pure noise. The inner cast on `Settings.Default.s_numericDistanceFromLevel` is the one doing work, so that one stays. For `InsertCuttingPlane`'s `CMelronoTransform` construction, dropping `(float)matrix[i]` is only correct if `matrix` is declared as a float array. If it were double, the call would either stop compiling or bind to a different overload. I still need to confirm the declaration before touching that call.

The same cleanup belongs in the companion exporter that builds Revit `Color` values with `(byte)0` and `(byte)128` arguments. Constant int literals in byte range convert implicitly, so plain `0` and `128` are enough there and produce the same colours. I am deliberately not restructuring the `as`-then-null-check chains into pattern matching or reordering the type tests. That would change control flow in code whose branch order matters, since a `Line` must be caught before the generic curve branches. That kind of change deserves its own review. This pass should change nothing but redundant syntax.

There is no new behaviour to test, so the check is equivalence. Exporting the same model before and after should give identical output. Geometry counts per element, diffuse and transmission values for materials with channels like 128 or 255, cutting-plane elevations for a nonzero distance setting, and the transform values for a plane at a given elevation should all match. A small unit check that a byte of 128 divided by `255.0f` yields about 0.502, not 0, pins down the float-division point. Beyond that, a clean build is the main guard, because removing a cast that was really a narrowing would show up as a compile error or a changed overload.